The parameterless EnableDrive and DisableDrive switch the relays in hardware but leave the controller's own relay state untouched. IsDriveEnabled and OutputVoltage then report stale values, and the next relay update quietly undoes the change. These calls should keep that state in step for all three axes. Also, Scan fails when a ramp fills the whole 256-point waveform. It should play the full waveform instead.

Today the parameterless EnableDrive writes 1 straight to register 3, and DisableDrive writes 0 there. Neither touches _relays. So the software view of the drive disagrees with the board, and the next SetRelays rewrites the register from the stale _relays. Writing 1 also looks like it sets only one relay bit, not all three. I could update _relays by hand beside the raw write, but the per-axis overloads EnableDrive(Axis) and DisableDrive(Axis) already keep the field and the register consistent. Calling them with Axis.X | Axis.Y | Axis.Z is simpler and cannot drift. A test should check that register 3 reads 7 after enabling and IsDriveEnabled(Axis.Y) is true, then 0 after disabling with IsDriveEnabled(Axis.X) false.

In Scan, count + 1 goes through System.Convert.ToByte. When the ramp uses all 256 points, that value is 256, and the conversion probably throws. A plain byte cast wraps it to 0, which tells the pulse settings to play the whole waveform, as Step already does. A test should scan with a small tick step and a large target, for example 30000 with 10, and expect register 4 to read 0.